The comment in SpellWarriorOnslaught.CreateSpellFromServer says a false return from the base call means the cast was rejected. It actually means the cast has started its execution delay. Readers may think the visual-only branch handles failed casts, so the comment needs correcting.

In CreateSpellFromServer, when base.CreateSpellFromServer returns false, the code fetches a destruction-start prefab for PrefabSpellsCommon.Warrior_Onslaught and attaches it to the caster. The comment above that branch describes the false result as the base rejecting the cast. The branch shows a visual lasting 1 s plus the execution delay. That only makes sense if the cast is going ahead, with its execution delay already running, not if it was refused. So the wording misleads anyone who reads the branch as error handling. I still need to check FastMovement's base method to confirm what its false return means there.

I'm only rewording the comment. I'm not renaming the method or changing its return contract, because other spells that derive from FastMovement probably rely on that contract. Behaviour doesn't change, so there is nothing new to test. The existing duration of 1 s plus the execution delay stays as described.